The length converter in the Android mobile layer keeps the device's density in DPI in a private field whose name is misspelled (it is missing a letter in "density"). The typo makes the code harder to read and search, and it stands out next to the correctly spelled sibling fields. Please correct the field's name everywhere it is used, with no change in behaviour.

LengthConverter holds three readonly fields: m_density, m_scaledDensity, and a DPI field spelled m_densitDpi. The private constructor first sets the DPI field to the medium density constant as a default, then reads the display metrics and overwrites it with metrics.DensityDpi. InchesToPixels multiplies inches by it and adds 0.5 before truncating, and GetDeviceDensityDpi returns it. The misspelling is purely cosmetic. It breaks the naming pattern of the neighbouring fields and makes a search for "densityDpi" miss it. I am renaming it to m_densityDpi.

The field is private, so the rename should not reach outside this class. Still, I want to check the project for any reflection or string-based access to the old name before I call it contained. Every use has to change together: the declaration, both assignments in the constructor, the read in InchesToPixels, and the return in GetDeviceDensityDpi. If I miss one, the build breaks, so the compiler will catch any stragglers. Behaviour stays the same: the same default value, the same override from the display metrics, and the same rounding. There is no new logic to cover. At most, a test that InchesToPixels and GetDeviceDensityDpi still match the device's DensityDpi would confirm the rename is mechanical.